In the delivery-note forms, several fields carry names that say nothing about what they hold, and the member holding the current delivery note is called just `Lieferschein`, the same as the enclosing namespace. Readers cannot tell at a glance whether a reference means the object or the namespace, and code like the invoice-printed checkbox handler is hard to follow. The fields should get descriptive names that follow the existing `o` prefix style for objects. Behaviour must not change: the checkbox still refuses an invoice that was already printed or e-mailed and shows the same message.

In `cbRechnungGedruckt_CheckedChanged`, when the box is checked and `Lieferschein.RechnungVorhanden` is true, the handler reads `dDruckdatum` and `dEmailversandt` from `Lieferschein.Auftrag.Rechnung`. If either date is not `DateTime.MinValue`, it unchecks the box and builds a message naming the print date, the e-mail date, or both, with "und " between them. Every one of those reads goes through a member named `Lieferschein`, inside the namespace `melveFen.Forms.Versand.Lieferschein`. C# resolves the member first, so this compiles. Still, the name reads like the namespace, and probably like the type too. That is the confusion I want to remove.

I am renaming the member to `oLieferschein`, which matches the `o` prefix also given to object fields such as `oVersandList`. I am not qualifying each use with `this.` because that fixes only the places I touch and leaves the declaration ambiguous. The same pass covers the other delivery-note forms. The bin-editor code switches its `IstVersandartNachnahme` checks and the `PositionenOffen` reload to `oLieferschein`. In the printing form, the shipment list gets the name `oVersandList` where it is passed to `setzeVersand` and `CreateFromVersand`. The two dictionaries reset on a warehouse change become `LieferscheinSeriennummern` and `LieferscheinWarenLagerAusgaenge`. The meaning of those old names was unclear, so naming them by their element types helps. The declarations, and any designer or partial-class references, have to be renamed as well, or the build breaks. I still need to search for remaining uses.

This is a pure rename, so logic, conditions and message text stay as they are. A test should pin that down. With an invoice that has only a print date, only an e-mail date, both, or neither, checking the box should leave it unchecked in the first three cases, and the message should match today's wording. With no invoice at all, the box should stay checked. Cash-on-delivery notes should still block the bin editor.